The translation editor control no longer builds against the current shared library. The segment status no longer exposes a Readonly property, one namespace it imports is gone, and the grid's previously-selected value is now a single index rather than an array. The control must compile again and keep the same read-only and mouse-selection behaviour.

The target text box sets its ReadOnly flag from status.Locked or status.Readonly, and it only writes the flag when the value actually changes. The status type now offers IsReadonly() as a method, and a sibling control is being moved to the same call. I keep the existing guard and just swap in the method call, so the "write only on change" rule stays as it is. The using for RentaZo.Common.Support points at a namespace this file no longer needs, so I drop it. Rewriting the check any other way would risk extra updates to the text box.

In the mouse-click handler, TranslationGrid.PreviouslySelected is cached into a local int[]. The grid now hands back a single int, so the local becomes an int and its comment now says it caches the index. I still need to check how the rest of that handler reads previouslySelected. Any array indexing or Length use has to become a plain index comparison, and a negative value probably means nothing was selected before. A test should cover two things. A locked or read-only status must make the text box read-only. A plain click with no Ctrl, Shift or drag must still clear and restart the selection.